The localization test checks more than the parser. Besides plain lookup, comma rejoining and a missing key, it pins particular formatted texts (diamond count, VR mission name) and the length of one dialogue line. Ordinary text edits then break it. It should cover only the lookup and parsing rules.

The test in LocalizeTests calls Wire.Util.Localize for a plain key, a line whose unquoted commas must be rejoined, and a missing key that must give an empty string. Those three cases carry the parser's contract. The other three checks do something else. Two feed string.Format with 5 and 3 and compare against full English sentences for stage:clearConditionRequired and mission:vrName. The third only requires event00:talk02 to be at least 8 characters long. None of them tests a parsing rule. They tie the suite to copy and placeholders that writers may change.

I am dropping those three checks and keeping the rest of the method as it is. I considered loosening them, for example checking only that the placeholder exists. But formatting is probably exercised by the screens that use these keys, so I would rather not keep a weaker duplicate here. This matches the wider cleanup of the suite: merged stage tests, a store URL taken from Wire.Define, and no mid-tween overshoot check. What must stay pinned is exact lookup, rejoined commas and the empty result for unknown keys.